The visado management screen's check for end-of-works certificate documents calls `Utilidades` without saying which one. Now that more than one `Utilidades` is in reach, that name is probably ambiguous or resolves to the wrong helper. The screen must build and still open certificate PDFs as before.

When the user opens a document, FormGestionVisadoCode checks whether iIdTituloDoc is the end-of-works certificate. That holds if it equals TitulosDocumentos.CertificadoFinObra or if Utilidades.CompruebaEsDocumentoTipoCertificadoFinalObra says so. If it is a certificate, the code asks for the PDF and writes it to the temp folder taken from "CarpetaTemporales". Other documents open only if they are already cached. The bare `Utilidades` depends on which namespaces are imported. Another class is also being changed to spell out EvlaRex.RegistroDocumental.Utilidades, so at least two `Utilidades` are probably visible, and the compiler can't choose or picks the wrong one.

The helper lives beside ComponentesDeServidor.Constantes, so I qualify the call as ComponentesDeServidor.Utilidades, the same way the constant on the line above is already qualified. Dropping or renaming an import would be broader and might break other references in this file. The logic itself stays the same. I should still look for other bare `Utilidades` calls in this file. A test should pin down that a title the helper recognises as a certificate still takes the PDF-request path.